When a transaction rolls back, the database undoes the rows, but the in-memory objects saved inside it keep the keys and state they were given, so they look saved when they are not. Code saving rows needs a way to restore them when the transaction rolls back.

Today the transaction's Dispose commits when it was completed and not aborted, and otherwise calls Transaction.Rollback, and that is all it does. Whatever a save changed on a row object, such as an auto-increment key filled in or a changed state cleared, stays as it is after the rollback. A retry could then issue an update for a row that was never inserted. The database side is fine. The fix belongs in the objects that the transaction touched.

I am giving the transaction a list of undo actions that savers register through OnRollback. Nested transactions join a root, so registration goes to _root ?? this. That way a rollback of the outer transaction restores rows saved at any depth. In Dispose's rollback branch I run the actions after Transaction.Rollback and in reverse order, so later changes unwind first. The save path still needs a look so that it registers the key and the Changed flags before it overwrites them. A test should save a new row in a transaction, let it roll back, and then check that the key and changed state are back as they were.